When the ball comes to rest at the checkpoint, it is frozen in place: Y position and rotation are locked. When the player grabs it and throws it again, it should move and fall freely. Today it stays held, so play cannot continue. Also, a touch the system cancels should release the ball the same way a lifted finger does.

In the test, the ball is placed at (-3, -7.5) and we wait. It then ends up at (-11, 1, -2), with its Rigidbody2D constraints set to FreezePositionY | FreezeRotation. In Sphere's touch handling, a grab sets freezeRotation, zeroes the velocity and sets gravityScale to 0. On Ended it clears freezeRotation and sets gravityScale back to 2. None of this clears the FreezePositionY flag, so the ball stays pinned after a throw. I will reset constraints to None when the grab starts, before freezeRotation is set again. This frees the checkpoint hold at the moment the player takes the ball. Doing it only on release would leave the Y axis frozen while the ball is dragged. Canceled should share the Ended path, because a touch the system cancels would otherwise leave the ball with no gravity. The Program.Step help text needs "canceled" added.

The test should extend the checkpoint case. It touches began and ended at the ball's position, -11 1. After the release it checks that constraints are None and gravityScale is 2. Checking both values together shows the ball is actually released, and not only unlocked for rotation.